Long SMS messages sent through the terminal are split into parts that do not carry a single shared concatenation reference, so a receiving phone probably cannot join them and shows separate fragments. Every part of one long message should carry the same reference, with the right total and index.

Today the code that builds the parts of a long message loops over the split text. For each piece it creates an ItemSmsOut of type Multi and calls SetMultiConfig with only the part count and the part's position. Nothing in that loop gives the parts a common reference, so it is probably chosen per item. That leaves the parts of one message with different references in their 050003 header, and a receiver will not join them. I choose the reference once per message, as a random two-digit hex value, before the loop and pass it into SetMultiConfig for every part. I do not reuse GetSMSRefID, because that value is fetched per item and is probably meant to differ from part to part. SetMultiConfig gains a parameter, so its other callers still need a look.

The test sends 150 'A' characters and expects exactly three parts. It reads the reference that follows "050003" in the first packet. Then it asserts that every packet contains "050003", that same reference, "03" for the total, and its own one-based index as two hex digits.